The generated Adw bindings put explicit casts on values that already have the target type. Examples are the results of the InstanceWrapper wrap helpers and the `(GObject.Object)` casts on parameters before `.Handle` is read. These casts are noise in the generated code and can trigger redundant-cast warnings. The generated code should drop them and keep the same behaviour.

Right now `Spinner.NewFromPointer` casts the result of `WrapHandle<Spinner>` to `Spinner`. `GetAtContext` wraps with `WrapNullableHandle<Gtk.ATContext>` and then runs a null check that returns either null or `(Gtk.ATContext) retValMarshaled`. Since the generic helpers probably already return `T`, both branches give back the same reference, so the ternary does nothing. The same pattern shows up in Carousel, Toast and PreferencesPage. There, results of `WrapNullableHandle<Gtk.AccessibleHelper>` are cast to `Gtk.Accessible`, which works only because `AccessibleHelper` implements that interface. Parameters are also upcast to `GObject.Object` only to reach `Handle`.

I'll fix this in the generator, not by editing each file by hand. The generator should return the wrap call directly and read `Handle` straight from the parameter. This relies on `Handle` being reachable without the cast, which still needs a check for the interface-typed parameters. Null behaviour stays the same: a null native pointer still gives null, and the `widget is null` check stays. The build should compile with no new errors. A test should confirm that the nullable getters still return null for a zero pointer.